Deleting a product brand always shows "Successfully Deleted!", even when the server refuses the delete. Users are told a brand is gone when it is not. The page should report a failed delete as an error. A successful delete should still show success, and the list should still reload.

Right now the delete handler runs when the confirmation dialog is not canceled. It awaits http.DeleteAsync on /api/ProductBrands/DeleteProductBrand with the brand's id and throws the response away. It then adds a success snackbar and calls Initialized(). A 4xx or 5xx answer therefore looks the same to the user as a real deletion. The only hint is that the row is still there after the reload.

The fix is to keep the HttpResponseMessage and branch on IsSuccessStatusCode. On success it shows the existing success message. Otherwise it shows "Delete failed!" with Severity.Error. That matches the same fix in the customer, customer type, city, product sub and stock status pages. I keep Initialized() outside the branch so the list is always rebuilt from the server, whatever happened.

A test should cover both cases. A non-success status must produce the error snackbar and still reload the list. A success status must produce the success snackbar.